Parsing an interactive IP/port string with isBroadcastSetting set to false still empties IpAndPort.Instance.BCIpPortList, so a non-broadcast call wipes the broadcast targets that were configured earlier. Only a broadcast setting call should reset that list. Separately, the round-robin position over the broadcast lists should stay in range when it wraps, even if a list has become empty.

The parsing routine splits strIpAndport on '|' and builds a fresh list of InteractiveIpAndPort entries. Before the loop it clears IpAndPort.Instance.BCIpPortList every time, regardless of isBroadcastSetting. The old comment even admits that a non-broadcast call leaves the list empty. So whenever the non-broadcast configuration is parsed after the broadcast one, later broadcasting has nothing to send to. I'll guard the Clear with isBroadcastSetting and reword the comment so it describes the new behaviour. The same routine exists in another file, through HelperUtility.IpAndPort, and it needs the same guard so the two copies don't drift apart.

For the rotation over BCIpPortList and BCFensatixIpPortList, the wrap subtracts Count once after the increment. If a list is empty, subtracting a Count of 0 changes nothing, so InteractiveListPosition keeps growing by one on every call and never wraps to 0. I'll switch to a modulo by Math.Max(Count, 1), which maps any overflow to 0 for an empty list and stays in range otherwise. Tests should cover three things: a non-broadcast parse keeps existing broadcast entries, a broadcast parse still clears them, and the position wraps to 0 for both empty and non-empty lists.